The target search page lets users narrow results by observatory, but nothing checks that this filter works when searching in target mode. If it broke, a user who picks an observatory could still see targets that belong only to other sites, or none at all, and no test would catch it. I want a test that picks one observatory, runs a search, and confirms that only the targets assigned to that observatory appear. Unassigned targets must drop out, and the existing unfiltered tests must keep passing.

The page tests share one fixed set of target list items, because the list service keeps fetched data in a static cache for a few seconds. Every test therefore sees the same two nebulae in the "Winter" list. Neither item carries any observatory assignment today, so the fixture cannot tell a working observatory filter from a broken one. I need to assign an observatory to one item and leave the other unassigned. I'll add a fixed ObservatoryId next to ListId and set ObservatoryIds on Flame Nebula only, leaving Rosette Nebula without one. Building a separate item set for just this test would be the obvious alternative, but the static cache makes that unreliable, so I'll change the shared array.

The observatory picker probably builds its options from the session data. The test needs to put a matching ObservatoryDto named "Garage" into SessionData.Observatories before rendering the page. Then it opens the dropdown whose button text contains "Observatories", clicks the "Garage" option, and presses the Search action button. The assertion should demand exactly one result card and check that its text contains "Flame Nebula". That catches both failures: an ignored filter shows two cards, and an over-strict filter shows none. Like the neighbouring tests, it should wait up to five seconds, since results arrive asynchronously. I'm assuming the page does the filtering in target mode; if the test fails, the filtering logic still needs a look rather than the test.

One edge case is the existing tests that expect two cards with no filter. An observatory assignment on one item shouldn't change those counts, because no filter applies, but I'll run the whole class to confirm. I also rely on the button and option selectors ("button.e-input", "li[role=option]", "button.am-action-btn") matching what the page renders. If any of them don't, the test has to be adjusted, not the page.